In the update code of this model class, the comments next to the SenderID and PrCode parameter bindings state literal column widths (15 and 2). Those numbers duplicate the size constants and can silently drift out of date. The comments should be dropped so the constants are the only source for those sizes.

When SenderID or PrCode differs from its stored backing value, the update routine appends a SET clause and binds a VarChar parameter sized with SENDERID_SIZE or PRCODE_SIZE. Above each binding sits a comment saying the parameter length matches the column size of 15 or 2. That comment restates what the constant already says, and hard-codes the number. If someone widens the column and updates the constant, the comment is left claiming the old value. I'd rather delete the comments than try to keep the numbers in sync. The constant name already says what it is for.

Behaviour doesn't change. The SQL text, the parameter types, the sizes and the modified/first flags all stay the same. Other files are not part of this cleanup. They probably carry similar size comments next to their own AddWithValue calls, and those are worth checking so the same kind of comment is removed consistently. No new test is needed beyond confirming the project still builds.